In the 3D view's Info window, the CamZ rows do not reliably show the view direction. They should always be the unit vector pointing from the eye position to the target position listed in the same window, and today they can be unscaled or out of step with those rows. Anyone reading the camera state from the Info window needs CamZ to agree with the eye and target it shows.

EVector3D is documented as a mutable reference type. Its set, Add, Sub, Scale and Multiply methods change the instance in place. normalize, though, builds and returns a new vector and leaves the receiver alone. A call such as v.normalize() that drops the result therefore does nothing, and that is probably how CamZ reaches the Info window without being scaled to unit length. I could hunt down each such caller and assign the result. But the name reads as an in-place mutator next to its siblings, so I'd rather make normalize match them: scale this vector by 1/len() and return this. Callers that chain on the result still work, and the class summary should list normalize among the mutators.

The cost is that callers which counted on getting a copy would now change their input. rotate normalizes the caller's axis, so it should use axis / axis.len() instead. The lidar angle code normalizes center_m, so it should wrap it in a new EVector3D first. Every other normalize() caller still needs a look for the same pattern. A zero-length vector still gives infinite or NaN components, as before.

The test opens the Info window from the first NM3DViewNode and reads the ListView rows in the Target Position, Eye Position and CamZ groups. It parses the first token of each value with the invariant culture. It then checks that CamZ has length 1 to four places and lies within 1e-3 of the normalized difference between the target and eye positions.